Bill inquiries answered by SMS are not reliable. When a customer's latest bill date is later than their opening date, building the reply goes wrong instead of using that date. The choice between the Eltedor fine rules and the standard ones also does not follow the sender configured for SMS. Replies should list each bill with the right fine and the correct amount payable, and inquiries should get answered rather than fail. Customers get wrong or missing figures today.

GetSolmeLinBill and the routine around line 428 pick the last bill date from the row's tDate or OpFrom. When tDate is later, they assign DR!tdate.Value, but everywhere else they use DR!tDate.ToString. The field comes back as a plain object holding the stored "÷"-separated date text. Asking that object for .Value goes through late binding, and it probably fails at runtime because a string has no such member. The other branches already work through ToString, so I switch both assignments to ToString. In the second routine, the "÷" to "/" replacement then works on text just as the OpFrom branch does. I keep Replace rather than converting to a Date, because the comparison and day count that follow expect this text format.

The fine routine is chosen with InStr on StrSender, looking for "Eltedor". That variable is probably not the one the SMS path fills in, so the check may never match and FineFD would always be used. Since the two routines apply the advance differently, the wrong one changes the fines and DblPayable. I check SMSSender in both places: the opening-balance fine and the per-bill loop. I also update the module's summary comment, which names the variable the choice depends on. StrSender may still be used elsewhere, which I need to check.

Tests should cover an opening balance plus bills, where tDate is later than OpFrom, and confirm the exact reply lines and the payable total. A reply for a customer with no bills should also be checked. For FineFD, the tests should show an advance that covers all, part or none of a bill, and confirm that Advance and DblPayable come out right afterward.